On monitors with DPI scaling above 100%, especially a secondary monitor whose work area does not start at the top of the virtual screen, windows that this helper sizes or vertically centres land too low or partly off-screen. They should appear centred vertically within the monitor's work area at any DPI scale.

Both places in the helper that set targetWindow.Top take the monitor's work area from GetMonitorInfo, which reports device pixels. They divide the height by dpiInfo.DpiScaleY to get WPF units, but they add mi.rcWork.top unscaled. The result mixes device pixels and WPF units. At 1.0 scale, or when the work area starts at 0, this makes no difference, which probably explains why it went unnoticed. With a non-zero top at 1.75 scale, the offset is too large by a factor of 1.75, pushing the window down. The fix is to divide the top by DpiScaleY too, in both the resize-and-centre path and the centre-only path. I'll also update the comment so it no longer calls the top a device-pixel value. A negative top, from a monitor above the primary, scales the same way. Converting in both places stays consistent with how the height is already handled.

A test should pin down one case: a work area with top 700, height 1400, scale 1.75 and multiplier 0.9 gives a height of 720 and a Top of 400 + 40 = 440.